The login menu item's status update uses meaningless local names (text, text2, str) to build its label. Anyone maintaining it has to decode what each one holds: the default "立即登录" prompt, the user name, the bracketed enterprise suffix. Rename them so the code reads clearly. The displayed label and the item's enabled state must not change.

Right now the handler starts a local called text with "立即登录". If AuthManager.IsAuthenticated is true, it replaces that with text2 plus str. Here text2 is the user name from ThisAssembly.Authentication, or empty if that is null. str is the enterprise name in square brackets, or empty if the name is null or empty. Finally it sets oleMenuCommand.Text to text. The names say nothing about what the values are, even though the comment above them describes the "dev[Team]" format. I'm renaming them to label, userName and enterpriseSuffix so the code matches that comment.

This is a pure rename, and every expression keeps its exact form. That includes the null-conditional access and the IsNullOrEmpty check, so the edge cases behave as before. With no Authentication the label is still empty. With no enterprise it is still the bare user name. The Enabled line stays as it is. Tests that check the label for each of these cases should pass unchanged.